The HTTP helper methods leave network streams open. The GET helper only closes its response and reader if reading succeeds. The POST helpers never close the stream they write the request body to. Under repeated calls, or after a failure partway through, connections can stay tied up until garbage collection. Later requests to the same server may then stall. Every request should release its streams once it is done, even when it fails.

In the GET helper, the HttpWebResponse and the StreamReader wrapped around it are closed by explicit Close calls after ReadToEnd. If ReadToEnd throws, neither is closed. The two POST paths write the body with request.GetRequestStream().Write(...) and drop the stream without closing it. After that, only the reader on the response stream is in a using block. Unclosed request and response streams probably keep the underlying connection checked out. The framework limits concurrent connections per host, so leaked ones can make later calls wait.

For the GET helper, I'll turn both locals into using declarations. They live to the end of the method anyway, so disposal at the end is correct even on an exception. The existing Close calls can stay because closing twice is harmless. GetResponse still throws WebException on non-success status codes, uncaught, as before. For the request streams, a using declaration would be wrong: it would keep the stream open until its enclosing block ends, which in the first POST path is after GetResponse. The body stream should be closed before the response is requested. So I'll use a scoped using statement around the single Write. That also needs a System.IO import for Stream, which I should check. The using declarations need C# 8, so the project's language version also needs a look. A test should make many consecutive GET and POST calls against a local listener and confirm none hang. It should also confirm that POST bodies still arrive complete with the ContentLength that was set.